In the device value parsing code, two places parse the first field into a double, keep the outcome in a throwaway local `res`, and then test that local on the next line. This is a small readability cleanup. Each check should read as a single condition, and parsing behaviour should not change at all: same number styles, same invariant culture, same fallback to Vc.None with Unit.None when the text does not parse.

Right now each of the two parsing blocks calls double.TryParse on strvalue[0] with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture. The bool goes into `res`, and the next line is `if (!res)`, which sets vau to a ValueAndUnit of Vc.None and Unit.None and otherwise goes on to the else branch. `res` is used for nothing else. In the second block it sits inside a nested scope, so a second `var res` at the outer level would probably clash with it later. I'd rather fold the call straight into the if condition than rename the local or reuse one variable across both blocks. That makes the intent clearer and drops a name from scope.

The arguments stay exactly the same, and `value` is still declared just before the call, so the else branch sees the same parsed number. Nothing else needs to change. Existing tests should keep passing: one that feeds a non-numeric first field and expects Vc.None/Unit.None, and one with a thousands-separated number under the invariant culture.